When a transfer is posted to accounting, the origin entry is built in two branches, one for transfers within a company and one for transfers across companies. The branches make an identical call. Readers can easily take this for a real difference, and a later edit could land in only one branch. The origin posting should be written once and behave the same either way.

Right now the origin accounting block tests whether Transferencia.DadosDestino and its Empresa are non-null and whether that Empresa differs from Transferencia.Empresa. Both the if and the else call ContabilidadeModulo().LancaContabilidade with the same arguments: the transfer's Empresa, DadosOrigem.Revenda, Usuario, iLcOperacao passed twice, "T", and iRetorno. The existing comment already says origin accounting uses the transfer company and origin branch "in both cases". The condition therefore changes nothing. It only suggests that cross-company transfers are handled differently at the origin, and they are not.

I'm removing the condition and keeping one call. I'm also rewording the comment to say the same posting applies within one company and across companies. Behaviour stays identical, including when DadosDestino or its Empresa is null, because that case already took the else path with the same call. The later step that sets ENVIADO = 2 and STATUS = 'PT' after a successful posting stays as it is. A test should confirm that same-company, cross-company and null-destination transfers all post origin accounting with the same company, branch and operation values.